The build produces compiler warnings for dead code in the NDI source discovery handlers. There is an unused delegate, locals that are assigned but never read (computer name, source name), and exception variables that are caught but never used. The noise should go away without any change in behaviour.

The change-event handler walks `_findInstance.Sources`. For each source it reads `ComputerName`, `IpAddress`, `Name` and `SourceName`, but only `ipAddress` and `name` go into the queries passed to `db.fillTable`. The other two locals are dead. The private `AddVideoSourceDelegate` is declared but probably never invoked anywhere. It looks like a leftover from an earlier approach to adding sources. The empty `catch (Exception ex)` blocks name a variable they never touch, and each of these produces a warning.

I remove the dead locals and the delegate. I drop the variable name from the catches but keep the catch blocks, because swallowing errors is the current behaviour and this is cleanup only. The sibling window class has the same leftovers and gets the same treatment, along with its unused `sources` and `grps` collections. I should search for any remaining references to `AddVideoSourceDelegate` before deleting it. A build with no new warnings and unchanged database rows after discovery is enough to verify the change.